The pool test class still holds a scenario that drives unit selection through RtsControls: select a zombie, deselect it, then select another and expect the same selection particle effect to move over. That is selection-control behaviour rather than pooling, and the test suite is being regrouped. The pool tests should keep only pool coverage.

The selection scenario builds a base mission and places two zombie characters three units apart. It steps the engine twice, then calls SelectUnit and DeselectUnit on RtsControls. It asserts that the ParticleSystem child gets detached (parent null), then reappears under the second unit as the same instance at that unit's position. It depends on RtsControls, mission prefabs and the timing of selection. The other test in the class checks that pooled effects are playing and that their ParticlesControl is enabled. Test files elsewhere are being reshuffled at the same time: menu tests lose the exit-icon hover and tablet-platform cases, and a new file of tester-panel tests appears. So I am taking this selection case out of the pool class.

Nothing else in the class should change. The remaining test keeps its final assertion that EngineHost.Exceptions is empty. I still need to check whether the "return to pool on deselect, reuse on next select" guarantee is covered somewhere else, or whether it is dropped on purpose. I also need to check whether any using directive becomes unneeded once RtsControls and MissionScene are no longer referenced in this class.